The signed-in test class contains a test that posts a GetSettings direct method through the cloud service to this machine's device twin and waits for the handler's answer. It depends on the live cloud, on picking the right network interface's MAC address as the device id, and on polling for a long time. It is fragile and slow. The suite should keep only tests that pass reliably without that round trip.

Today DirectMethodPostedToTheHubComesBackFromTheHandler signs in and starts IoTHubDevices. It registers a test printer "M-DM" at 127.0.0.41 and sets its ipconfig dhcp flag. It then takes the device id from the first network interface that is up, is not loopback, and has a non-empty physical address. It posts to the cloud's /twins/{deviceId}/methods endpoint up to 60 times, waiting 500 ms after each failed request, until the answer's status is 200. Several things can go wrong. The interface it picks may not be the one the hub actually registered under. Every try can take up to the 5-second response timeout. If every request fails, answer stays null and the test dies with a null dereference instead of a clear assertion. FinalizeIoTHub is also skipped if anything throws before it.

I could harden the test instead: read the device id from the hub, wrap the teardown in finally, and fail with a message. But it would still need the real cloud and an open IoT Hub connection. That makes it an integration check rather than something this suite should gate on. So I am removing the test outright. The GetSettings handler, and any coverage it has elsewhere, needs a separate look.

This sits alongside the app now opening a newly-found-devices popup at startup, and the test helper's Show closing leftover popups before it navigates. The remaining signed-in tests, such as the subscription-plan and SendGrid-key check, stay as they are. They should still pass with the popup possibly open.